The export dialog's controls have names that no longer match what they do. The list of export formats is called messageListView, with columns for subject and date, and its handlers are still objectListView1_*. This misleads anyone reading or testing the form. Rename them to describe their real purpose, with no change in behaviour.

The list that holds the export options is still named messageListView, and its columns are columnSubject and columnDate. Yet it only ever holds ExportDataOption rows and acts as a single-choice picker that sets exportFormat. The handlers objectListView1_SelectedIndexChanged and objectListView1_ItemChecked carry an old default name. groupBoxOptions, panelMain, linkLabelCheckAll and linkLabelHelp are also misnamed for what they show. I'm renaming all of these to exportOptionListView, columnExportOption, columnExportDesc, groupBoxStatus, panelSeparator, linkLabelExportOptions and linkLabelDestination. This is a pure rename, with no change to the logic.

Every reference has to move in step, or the build breaks or a handler silently stops firing. That includes the field declarations, the designer wiring, the event subscriptions and the cross-thread progress update in the export loop. That update checks InvokeRequired on the list view before it touches statusLabel and progressBar. Any control on the same UI thread works as the marshal target, so pointing it at exportOptionListView keeps the behaviour the same. The UI test looks the list up by its string name through TestUi.Get, so it needs the new name too. That test should still pin 12 options, "Emails" as the only checked row at startup, and selecting a row leaving it as the only checked one.